The theme resources class in Telranix.SolneVo.Controls misbehaves. It is supposed to allow only one instance, but the instance never records itself as the current one, so code that looks it up finds nothing. The theme dictionaries for dark or light mode are also appended after the other merged dictionaries. Common resources are supposed to come first. Both problems should be fixed so theme switching and resource lookup work.

The constructor throws InvalidOperationException when an instance already exists. That check probably relies on Current, yet nothing ever assigns Current to this. The guard therefore never fires, and anything that reads Current gets nothing. Setting Current right after the check is the smallest fix and makes the singleton check effective. I still need to look at how Current is declared and where it is read. The theme-loading method has a similar ordering problem. It uses MergedDictionaries.Add for the common and TextBox theme dictionaries, so they land after whatever is already merged. The comment in the constructor says common resources must be at the front, because RemoveCommonResources relies on that and the per-control dictionaries reference their keys.

I'll insert the common dictionary at index 0 and the TextBox dictionary at index 1, instead of reordering the later merges. That keeps them at the front no matter when the method runs. A test should check that a second construction throws and that Current is set. It should also check that, for both dark and light, the first two merged dictionaries are the theme ones in that order.